Exporting a template (导出模板) or importing a local template (导入本地模板) needs test coverage for file names that contain more than one dot, such as "shelf.v2.txt". The existing designer test never goes through either dialog with such a name. The concern is that the name could be cut at the first dot and resolve to a neighbouring "shelf.txt", which would overwrite or read the wrong file. The wanted outcome: export writes the chosen file, import reads back exactly that file, and any sibling file stays untouched.

The designer test already saves a new label and checks that the stored Content deserializes to the expected PaperData and that the form is no longer new or modified. It never touches the tool panel's Export and Import paths. Those paths are where a user picks a file name, and a name with two dots is where extension handling can go wrong. If something trims the name at the first dot or rebuilds it from a base name, "shelf.v2.txt" would turn into "shelf.txt". I still need to look at how Export and Import build the final path. Either way, the test should pin the behaviour so a later change can't quietly break it.

Both methods are non-public on frm.toolPanel, so I'll reach them by reflection with instance and non-public binding flags rather than widening their visibility just for a test. Each one blocks in a file dialog. The existing CloseModals helper only answers a modal with a DialogResult and can't type a file name, so I'll add a small helper in the same style. It starts a Timer that ticks inside the modal loop, runs the action, and on a tick finds an open form that has a "File name:" label. It then sets the combo box level with that label to the path and clicks the "Save" or "Open" button. The timer stops at the first match so it doesn't keep driving later dialogs. Finding the dialog through Application.OpenForms only works if these are managed forms, which is probably how the project's dialogs are built. That is worth confirming.

For the scenario, I'll make a fresh temp directory with a unique name and write "shelf.txt" with the content "other". Then I'll export to "shelf.v2.txt". Next, I'll rewrite the exported text, replacing the label name 新价签 with 两点价签, so the import proves it read that specific file and not stale state. After importing the same path, I'll assert two things. First, "shelf.txt" still reads "other". Second, toolPanel.manager.CurrentLabel.LabelName is 两点价签. Last, the directory is deleted.

The block sits after the save assertions and before labelEditor.ShowData(null), so it reuses the already-saved label. The rest of the test keeps running against the same form.